Tests that post an upload route's form without its file, or with a file name too long for the upload folder, each build that form by hand. Several test classes need it. Those cases should come from the shared test API helper, so every test class builds them the same way.

Today the shared helper's `Upload` builds a `MultipartFormDataContent` with the three-byte file in its initializer and then adds each field. One appointment test class keeps its own private `NoFile` builder and `TooLongName` constant. The portfolio and service image tests inline a multipart form holding only an `Id` string. That is three copies of the same idea, and they can drift apart.

I'm moving `NoFile` and `TooLongName` onto `ApiFactory` as public statics and rebuilding `Upload` on top of `NoFile`. That way the fileless form is exactly the real upload minus the file part. The order changes so the fields come before the file, which the routes should not care about, though that is probably worth confirming. The callers then switch to `ApiFactory.NoFile` and `ApiFactory.TooLongName`. The existing assertions stay the check, for example the "Failed to save data" messages and the kept image names.